In JigsawSecondPopController, the loop that moves each top jigsaw piece onto its matching bottom point uses a single-letter local, `p`, for that point. This makes the animation code hard to read. It should use a descriptive name, and behaviour should stay exactly the same.

Today the loop over `topParts` looks up a transform in `bottomPartsPoints` by the child's name and stores it in `p`. It then tweens the child to that transform's local position, with `Ease.InOutQuart`, and to its scale and its local rotation with `RotateMode.FastBeyond360`, each over 2 seconds. After that it disables the child's `UGUIDrag` and adds the child to `m_Childs`. The name `p` says nothing about what it holds. The nearby comment already has to explain that it is the bottom point, and that a missing match leaves it null and throws. I'll rename it to `bottomPoint` and reword the comment to match, wrapping the comment if it gets long.

This is a pure rename. I am not adding a null guard, because that would change behaviour and is a separate decision. Durations, easing and rotate mode stay as they are. A similar cleanup in `FinishGameViewController.ShowMagicParticle` renames `original` and `transform` to `prefab` and `magicParticle`. For tests, it is enough to confirm that the pieces still animate to their points and that dragging is disabled.